The batch label print job (Chargen-Etiketten) has to respect the job lock used by the other runs. While another run holds that lock exclusively, the job should print nothing and leave the pending batch labels untouched, so that a later run prints each label exactly once. We need a regression test (RNZ-33) that pins this behaviour down.

The existing tests already cover the normal path. After ChargenEtikettPrintJob runs, no 'C' rows in abaDruckChargenSerienNr are left with IstGedruckt = 0, and rows of other Kennzeichen stay unprinted. Nothing yet covers the case of two runs competing for the job. The job presumably acquires a semaphore under the name SemphoreAutoverarbeiten, and I still need to confirm in the job itself that it backs off when the acquire fails, rather than printing anyway or throwing. The test should simulate the competing run the way production would: a second PalDatabase connection on the same file, holding the semaphore through MultiUserServiceMain.AquireSemaphore in Exclusive mode. A mock would prove less.

Inside that lock I run the job on the connection opened after it. I point BELNETOR_PRINT_DIR at a fresh temp directory so any print output would be visible, and I clear the variable in a finally block so other tests are not affected. The assertions are that the acquire itself did not fail, that the print directory is either missing or empty, and that 'C' rows are still pending. Checking the pending rows is what proves the labels were neither printed nor marked as printed, which would otherwise lose labels silently. No production code should need to change if the job already honours the lock.